In the incremental recompilation cases view, a child row whose parent is the very first table row is never linked to it, because the upward parent search never looks at index 0. Separately, when several cases are re-inserted, they should be placed in table order so each lands at its row's table index.

The parent lookup finds the child's index, steps up one row, and bails out with false if the new index equals 0. That means a parent sitting at table index 0 is skipped entirely, which is why top-row parents are never found. The fix is to treat only a negative index as "nothing above", so index 0 is included in the search. The -1 check for a missing child stays, and the comment about where the search stops needs to match.

For the insertion routine, the cases are currently sorted by LinkLevel first and only then by their index in Data.IncrRecompCases.Rows. With mixed levels, a deeper row at a low table index can be inserted after a shallower row at a higher index. Its insert index then no longer matches its table index, which breaks the "lands at its row's table index" guarantee the comment describes. Ordering purely by table index keeps each insert position valid, because every earlier slot is already filled. Tests should cover a child whose parent is row 0, and a batch with mixed link levels where a deeper row precedes a shallower one in the table.